Dropping a clip onto a placeholder whose length it does not quite match goes wrong in several ways. The placeholder is shortened to fit the clip before the replacement begins, so the shortening is not part of the "Replace Placeholder" undo step. If the user then cancels the drop from the aspect-ratio prompt, the placeholder stays shortened and the highlight lingers. Both the drag-drop and the move-onto-placeholder paths should make the fit-trim part of the one undo step and leave the timeline untouched on cancel. A placeholder without an event helper must also not crash hit-testing.

Both replace paths follow the same pattern: the drop handler and the move-item handler. They compute `compositiveChecking` from the placeholder's Duration plus its left and right offsets. When the incoming item's Duration lies strictly between that span and `checkingDuration`, they call `_highlightPlaceholder.Model.Trim(false, item.Duration - checkingDuration, false)` straight away. That call runs before `History.Start("Replace Placeholder", ...)`. So the trim is a change to the model that the history does not record. Undoing the replacement leaves the placeholder shorter. Worse, the later cancel branch, where the user declines the aspect-ratio adjustment, just restores the drag adorner and returns. The placeholder stays trimmed even though nothing was replaced.

My fix is to defer the trim instead of doing it eagerly. I'll keep the delta in a local `holderTrim` and apply it right after `History.Start`, so it lands inside the same undo step as the replacement and any linked audio. Until then, the checks in between must behave as if the trim had happened. I'll set `checkingDuration = item.Duration` at the point where I record the delta. That way the "image shorter than placeholder" refusal and anything else that reads `checkingDuration` sees the length the placeholder will have. I could instead keep trimming early and trim back by hand on cancel. That would still leave the first trim out of the history, and hand-reverting offsets is fragile, so I'm not doing it.

For cancel, there is already a history step open once the trim runs inside it. In that else-branch I'll call `History.Commit()` to close the step. Then, only if `holderTrim != 0` and `History.IsStarted` is false, I'll call `UndoWithoutRedo()` so the trim is taken back without leaving a redo entry. The `IsStarted` guard matters when an outer transaction is still open. In that case my commit only closes a nested level, and an undo would unwind the wrong thing, so I skip it. I still need to check how the existing code closes the step on this path. The step probably stayed open or was committed somewhere later, and I don't want to commit twice. I'll also call `UpdateHighlightPlaceholder(null)` so the highlight doesn't linger after the drop is abandoned.

Two null dereferences sit nearby. `holderItem` comes from an `as PlaceholderItem` cast, and `holderItem.OriginalAR` is read before the null check that guards the branch. I'll fall back to 0 when it is null, which the existing `oriAr > 0` test already treats as "no aspect-ratio handling". In the placeholder hit-test, `item.EventHelper.HitTest` and `NestPipHitTest` are called without checking `item.EventHelper`. A placeholder whose view isn't realised would throw there. I'll require a non-null `EventHelper` in both branches and leave `isHitTest` false otherwise.

Edge cases: when no trim is needed, `holderTrim` stays 0, nothing extra runs, and the cancel path only commits and clears the highlight. A trim happens only for a plain `PlaceholderItem` with `GroupType == ItemGroupType.None`, which is the same condition as before. The move path wraps the same test inside the placeholder check, and its `holderTrim` is declared outside that block so the later code can see it.

Tests should pin down four things. A drop that fits and replaces should undo in one step back to the original, untrimmed placeholder length. A drop cancelled at the aspect-ratio prompt should leave the placeholder's duration and offsets unchanged and add no redo entry. A drop from an outer open transaction should not trigger an undo. And hit-testing a placeholder with a null `EventHelper` should not throw. Each should be checked for both the drag-drop and move entry points.